The stream action code in this view model still uses the old enum member names, MediaType.LiveRadio and HlsStreamKind.AudioOnly. Those names no longer match the renamed enums, so it no longer builds. Audio stream media actions need to keep working under the current names, the same way the other callers now refer to them.

The switch that builds actions by media type maps the live-radio case to CreateStreamAction with the audio-only stream kind. That stream-action helper then checks whether the kind is audio-only to decide between _mediaFactory.CreateAudioMedia and CreateHlsStreamMedia when the seed gives nothing back. The enums are being renamed across the project. Other callers, such as the drop operation and the playlist view model, already use MediaType.AudioStream, MediaType.HlsStream, HlsStreamKind.Audio and HlsStreamKind.Video. The old names no longer exist, so this file has to follow.

I keep the same behaviour and only swap the names: the audio stream type still produces an audio-kind stream action, and the audio kind still falls back to audio media. I'm not adding a compatibility alias, because every caller is being moved. A test should pin down that MediaType.AudioStream with no seed yields one action whose media came from CreateAudioMedia. It should also show that HlsStream falls back to HLS stream media.